The local variables in the compile path of the snippet engine have names that say nothing. Examples are rtn, rtn_, rtn2, data_, Jumping1, Signs and SnipExecSig_. Several of them sit next to each other and look alike, such as rtn, rtn_ and rtn2 in CompileSnippSheet. This makes it easy to mix up the critical-error flag, the instruction array and the resulting bytecode. Readers and reviewers should be able to tell from each name what it holds. Behaviour must stay exactly the same: same messages, same results, same file format.

In CompileSnippSheet, the name rtn is a boolean that collects the crit outputs of MakeConnection and PrefetchData. It is ORed together and then compared with ret to choose between the plain error message and the fatal one. Right next to it, rtn_ is the SnippetExecutionInstruction array that CompileIt returns, and rtn2 is the ExecutableByteCode that is built from that array and returned. data_ is the out parameter that receives the resource objects. Three near-identical names for a flag, an array and the result make the critical-error logic harder to check than it should be. The comment about ret and rtn has to describe in words what the name ought to say.

I will rename these: rtn to critical, rtn_ to instructions, data_ to ressources, and rtn2 to byteCode. I spell ressources the way the project already does, in WriteRessource and ressources_global, so the new name fits the existing vocabulary. I will update the comment about error collection so it speaks of critical instead of rtn.

The same kind of naming shows up elsewhere, so I will handle it in the same pass. In the snippet classes, the back-jump instruction Jumping1 becomes jump. In one of them, the script line read from the stream becomes line instead of exp. In the bytecode writer, the Signs list actually holds resources, so it becomes Ressources. In LoadExecutableData, SnipExecSig_ is reused for every marker read (the signature, the version chars, .Res and .Alloc), so marker describes it better. SnipExecMinVersion_ becomes fileVersion, which sets it clearly apart from the constant it is compared against.

I am keeping the scope to local renames only. I am not touching the odd `!ret & rtn` use of the non-short-circuit operator, or any other behaviour. The user-visible German message texts stay byte-identical. None of these are fields or public members, so no callers elsewhere should be affected, though I will still do a quick search for stray uses after renaming. A test should confirm that compiling a known sheet produces the same bytecode bytes as before. It should also confirm that the same callback messages appear, including the non-critical and fatal error paths. Finally, a saved executable should still load through the signature, version and marker checks.